The audit calls in the payment voucher PO manager, and in other managers like it, identify the record type with a bare number such as 70. Nobody can tell which table that number means, and it can drift out of step. The calls should name the table they audit so each entry is self-describing.

AuditInsert and AuditDelete for PaymentVoucherPO both pass the literal 70 to AuditManager as the entity code. A comment notes that every audit entry from this manager uses the same code, and that sameness is the only thing keeping them consistent. The product item, account group, chart of account, transaction book, bank branch and other managers follow the same pattern with their own literals. I am replacing each literal with the matching member of the Tables enum, cast to int: here that is Tables.qaQt_PaymentVoucherPO. This keeps AuditManager's int parameter unchanged, and a typo becomes a compile error instead of a wrong table code.

The main risk is that the enum value must equal the old literal. If it does not, audit rows already recorded under 70 stop lining up with new ones. I still need to check that qaQt_PaymentVoucherPO is 70 and that each sibling member matches its old number (22, 7, 11, 5, 38, 31, 57, 48, 50, 28). Any AuditUpdate helpers that still use a literal need the same treatment. A test should assert each enum member's numeric value against the old code, so insert and delete keep logging the same table id.